The archive loader starts archiving even when no database is actually set up. If creating a new SQL Server database fails, or the user's connection attempt goes nowhere, setup still reports success and the archive worker runs against nothing. Setup should report success only when an existing archive connects, a new database is really created, or an existing one is chosen. Two smaller faults need fixing too. The archive progress text shows the subject of the wrong booking. When an Excel report fails partway, its Excel instance is left running until the form closes.

In the SQL Server branch of CreateDatabaseUsingSharingOption, `blDBCreate` is set to true at the end no matter what `objCreate.CreateSQLDB` returns. The comment admits this: "This branch always returns true." `CreateDatabase` is no better. It calls `CreateDatabaseUsingSharingOption()` in two places and ignores the result, then sets `blnResult = true` whenever no exception is thrown. According to its own comment, `ArchiveOk` starts the archive worker on that result. So a failed creation, or a dialog that achieved nothing, still leads to archiving. The fix is to let the real outcomes flow upward instead of being overwritten.

For the SQL Server branch, I set `blDBCreate = true` only when `CreateSQLDB` succeeds, alongside the existing connection-string conversion. When it fails, I base the result on `objCommonSetting.objConInfo.IsNewDataBase`. If the user picked an existing database, a failed create script is probably expected and the connection is still usable, so that case stays true. If a new database was requested and creation failed, the result is false. I am keeping the write of `DBConnection.txt` unconditional, as it is now, because the comment describes that as intended. Changing it would alter what `CreateDatabase` finds on the next run, so only the comment's claim about the return value changes. The AccessMDB branch is left alone.

In `CreateDatabase`, both calls now assign their return value to `blnResult`. When `objDataLayer.Connect()` succeeds on the stored connection, I close that connection and return true. As written, that successful connection appears to stay open with nothing using it. Closing it keeps this method a pure check, and the archive worker probably opens its own connection, though that still needs a look. I considered simply moving `blnResult = true` after the branches. That would keep the always-true behaviour I am trying to remove, so the result has to come from each path separately. The exception path keeps returning false as before.

The progress fault is an ordering mistake in the archive loop. `SetProgressPerameres` builds its text with `objApp.Subject` before `objApp = cOutlookbooking[strItem]` runs. Each status line therefore shows the previous booking's subject. On the very first pass `objApp` may hold nothing, which probably risks a null reference. Moving the assignment just above the progress call fixes both problems, and the later `GetItemFromID` call still sees the same `objApp`.

For the Excel reports, each failure of `CreateWorkBook` or `createExcelReport` currently just returns. The comment says cleanup waits for FormClosing, which calls `KillExcelObject` on whatever `objExcelReport` holds at that point. Until then the instance keeps running, and if another report is generated in the meantime the reference may be replaced, so the first instance might never be released. I add `objExcelReport.KillExcelObject(true)` before each early return. That covers the appointments report's two checks, and in the orders report the dummy table's two checks plus the tblOrders load at "N1". I need to confirm that a second `KillExcelObject` call from FormClosing on an already-released object does no harm. I am not changing the failure messages themselves.

For tests, I want to pin down the following. With the SQL Server option, a failed `CreateSQLDB` for a new database makes `CreateDatabase` return false, so the worker does not start. The same failure with an existing database chosen still returns true. A stored connection that connects returns true and leaves the connection closed. A dialog that fails returns false. The progress text for each booking carries that booking's own subject, starting with the first one. A forced failure of `CreateWorkBook` or `createExcelReport` leaves no Excel process running after the method returns.